Right-half touch controls misbehave in three ways. A mostly horizontal swipe counts as a tap and fires the weapon, because only vertical movement is measured. With weapon 8 selected, a first-finger tap fires two weapons (allWeapons[6] and allWeapons[7]), while a second-finger tap fires only allWeapons[7]. And after the first finger lifts while a second is still down, that second finger's gesture is measured from the wrong start point. A swipe in any direction should count as a swipe, weapon 8 should fire only its own weapon, and each finger's gesture should use its own start.

When a right-half touch ends, the code checks Mathf.Abs(lp.y - fp.y) > dragDistance to decide between a drag and a tap. The comment there says the threshold is 20% of the screen height. Only after that does it compare the x and y deltas to tell a horizontal drag from a vertical one. So a long horizontal swipe with little vertical travel never reaches the horizontal branch. It falls into the tap path and shoots. The fix is to count the gesture as a drag when either axis passes dragDistance. The existing x-versus-y comparison then picks the direction, and the second-finger path with lp1 and fp1 needs the same change.

In the first finger's tap path, the weapon checks are separate ifs, and one of them reads weapon == 7 || weapon == 8. Weapon 8 therefore fires the FireCannon on allWeapons[6] and then allWeapons[7] through its own check. The second finger's path is an else-if chain and fires only allWeapons[7]. I could rewrite the first chain as else-if, but narrowing that one condition to weapon == 7 is enough. Each check then fires only its own weapon. I'll update both comments so they describe the fixed behaviour and stop noting the mismatch.

The third issue is touch indexing. When finger 0 lifts while another finger is down, that other finger becomes touch 0 from the next frame. It is then handled with fp, which still holds the first finger's start, so its swipe or tap is judged from the wrong point. When the first finger's handling finishes and Input.touchCount > 1, I'll copy fp1 into fp so the remaining finger keeps its own start. Tracking each finger by fingerId would be more thorough, but it would restructure both handlers. The copy probably relies on fp1 having been set when the second finger began, and it is worth checking that this holds in every phase ordering.

The same drag condition and the same fp handoff belong in the tutorial player and the second player controller, which share this touch logic. A test should check that a horizontal swipe larger than dragDistance with small vertical travel is read as a horizontal drag and does not fire. It should check that weapon 8 fires only allWeapons[7] from either finger. It should also cover a two-finger sequence: lift the first finger, then release the second, and confirm the second finger's gesture is measured from the second finger's own start.